Several test classes each carry their own copy of the same recursive element search, and some also copy the same console-capture helper for FM output. FacesTests has its own by-name search too. These copies should share one common implementation, so fixes and behaviour stay consistent across the tests.

FacesTests defines In(e, name), which walks e.hierarchy depth-first and returns the first element whose name matches, or null. TacticsTests and CoreTests each have an identical Find with a predicate. TrainingTests and MailTests each keep a private Fm that swaps Console.Out, runs a step, and keeps the trimmed lines that start with "FM ". Elements already has All(e), which yields an element and then recurses into its hierarchy children. I add Find there as All(e).FirstOrDefault(test). The visiting order should match the hand-written recursion, so the first hit and the null result should stay the same.

I keep In in FacesTests because its call sites read well. It becomes a one-line wrapper over Find with a name test, pulled in through using static. CoreTests also rebuilds the Fm capture inline, so it can call the shared Fm and filter for "FM button pressed". Fm already trims each line, so that separate Trim step is no longer needed. The existing face tests should still pass unchanged.